The expression evaluator gets several ordinary inputs wrong. A parenthesised group that holds a single character is not picked up as a group, and the group matcher can also swallow a bracket as if it were content. Boolean operators only work when written in upper case, so "a and b" is evaluated as if it were an OR, and the words "and" and "or" are even evaluated as terms of their own. Numbers and dates are read only in the machine's current culture, so an expression such as "1.5 > 1.25" can give a different answer on a German-locale machine. Results should not depend on operator case or machine locale.

The parentheses pattern looks for an opening bracket, then `.` followed by one or more characters that are not brackets, then a closing bracket. The leading `.` matches any character, including a bracket. So it needs at least two characters inside, and "(x)" never matches. It can also start its match on an outer "(" and take an inner "(" as that first character, which goes against the aim of resolving the innermost group first. The `.` has no purpose. Dropping it leaves "one or more non-bracket characters", which is exactly the innermost group, with a minimum of one character.

In `BooleanOperation`, the comment itself says that `andOrRegex.Split` keeps the captured operator words and that only the upper-case forms are removed. Lower-case "and" or "or" therefore stays in `terms` and gets passed to `EvaluateEquality`. The terms list then also falls out of step with `matches`, because the loop pairs `terms[i]` with `matches[i - 1]`. The operator check also compares against "AND" with a case-sensitive match, so a lower-case "and" is treated as OR. Both comparisons need `StringComparison.OrdinalIgnoreCase`. I assume the regex already matches lower case, since the comment says lower-case words reach the split output, but I should confirm how `andOrRegex` is built. The left-to-right evaluation with no precedence stays as it is.

`ParseDoubles` and `ParseDates` call `TryParse` with the current culture. Under a culture that uses a comma decimal, "1.5" either fails or is read with "." as a thousands separator. I want the invariant culture tried first, falling back to the current culture so that locale-formatted input still works. Putting this in small helpers keeps the `&`, so both out values are still always assigned. For doubles, `NumberStyles.Float` leaves out thousands separators, so "1,5" fails under invariant and drops through to the current culture. That is the intended result. Dates have a trade-off: the invariant culture reads "03/04/2020" as month first, so on a day-first locale an ambiguous date now parses differently than before. I accept that for consistency across machines, but it needs to be documented. `CultureInfo`, `NumberStyles` and `DateTimeStyles` require `System.Globalization`, and I need to check that the file already has that using.

Tests should cover these cases:
- "(x)" as a single-character group, and a nested expression resolving from the inside out.
- "a and b" and mixed-case operators giving AND results.
- Numeric comparisons with decimal points under a de-DE current culture.
- A culture-formatted number that still parses through the fallback.
- A date comparison whose outcome does not change with the thread culture.